In the feed list, tapping Share on a post that has scrolled back into view can share more than once, and sometimes shares posts other than the one tapped. Profile pictures, post images and release images also fail to show at times, because their addresses are rewritten from https to http before loading, which can break some of them. Share should send exactly one request, for the post the user actually tapped. Images should load from the address the server gives. Other lists in the app that have the same two faults need the same fix.

The adapter's bind method attaches a new anonymous handler to `vh.Share.Click` every time a row is bound. RecyclerView reuses view holders, so a holder that has been bound five times carries five handlers. Each one closes over the `position` from its own bind. One tap therefore calls `api.ShareFeed` once per earlier bind, each with the `Message_id` of whatever post that holder showed then. That is why a single tap can share several posts. The favorite and comment code near it only sets icons during bind and does not look affected in the same way.

The fix is to subscribe once per holder, not once per bind. The view holder's constructor already wires up other clicks, and the `Time.Click` handler there already uses `api`, `seccionId` and `listFeed.data[Position]`. So I move the share handler into the holder and read `Position` when the tap happens. I could keep the subscription in bind and unsubscribe first, but anonymous delegates cannot be removed that way. Storing a named handler per holder just to detach it would copy what the constructor already does cleanly. I keep the same behaviour: an internet check, an immediate switch to `icone_compartilhar_ativo` without waiting for the server's answer, and the same toast text when offline. I also still need to check whether bind resets the share icon for a recycled row. If it does not, a holder could show the active icon on a post nobody shared.

The image problem comes from `.Replace("https", "http")` on every URL passed to Picasso. That covers `User.Profile_image`, `share.profile_image`, `Medias.Images[0]` for both the normal and the shared layouts, and `release.media.Image`. `Replace` changes every occurrence of the text, not only the scheme, so a path or query that contains "https" is corrupted as well. Any host that only serves over https stops returning images. Passing the server's URL through unchanged is the plain fix. The placeholder, `Resize(900,600)`, `CenterCrop` and `CropSquareTransformation` calls all stay as they are.

The same two faults exist in sibling adapters, and they have to change together or the app stays inconsistent. The other feed adapter, which uses `reply_green_24`, also binds a share handler in bind, so it needs the same move into its holder. That adapter also appends the sharer's name to `txtshare.Text`, which grows with every rebind. It should rebuild the text from the layout's original label, and it should hide `container_share` when the post is not a share. The friends adapter and the seasons details adapter also strip https, so that call goes in both. In the holder's `Time.Click`, the async lookup can come back after the row has been rebound, so the tapped position should be kept in a local before the `await`.

For edge cases, `Position` can be `NoPosition` (-1) if the row is being removed while the tap happens. The old handlers had the opposite fault of using stale indexes. I should probably guard that index before using it. A null image field used to throw inside `Replace` before Picasso saw it. Now the value goes straight to `Load`, and how Picasso handles an empty path still needs a look.

A test should bind the same holder to several positions in a row, tap Share once, and assert exactly one `ShareFeed` call with the `Message_id` of the last bound post. A second test should bind a row whose image URL is https and contains "https" later in the path, and check that Picasso receives that string unchanged. For the other adapter, rebinding a shared post twice should leave `txtshare` as the label plus one name, and binding a non-shared post into a recycled holder should leave `container_share` gone.